Running Lanrolin.Process.Exe on a control file should not perform the job's actions, such as archiving, unless `-p` is given or the control file itself says to act. A manual run should be a safe test run. Jobs started automatically must still be performed.

Main already documents an optional `-p`, but nothing after the Error reset reads it. The control file's Act therefore seems to be the only input to whether actions run. The Processor passes `-p` when it starts a job. The collector service starts the processor with only the quoted file name. So I make `-p` set `ctl.Act = true` right after Error is written, and I leave Act alone otherwise. Then a file without Act=1 is a test run. I look for `-p` only after the first argument, since args[0] is the control file, and a file path must not be mistaken for the switch. The summary comment needs the new rule spelled out.

The collector's argument string must gain `-p`, or mail and folder input would silently stop acting. Its tests then expect `ctl, "-p"`. `RunProcess` in the test helper gets a switches parameter that defaults to " -p", so existing callers keep their behaviour. The new test clears Act on two jobs. Run without switches, the first should log "Test run: no action is performed." and produce no archived PDF. Run with `-p`, the second should end with Act true and its PDF archived.